When I tap the terms and conditions link in the sign-up dialog, the terms appear. When I close them, the sign-up dialog never comes back. I have to reopen it, and I am not sure my email entry survived. Closing the terms should bring back the same sign-up dialog with everything I typed still filled in.

The click handler on TermsAndConditionsTextView in the sign-up dialog controller calls Dialog.Hide() and then shows a TermsDialogController. As its comment says, hiding keeps the dialog and its entered values, so nothing is lost. The problem is that nothing ever shows the dialog again, so it stays hidden once the terms close. The fix is to subscribe to the terms dialog's DismissEvent and call Dialog.Show() there. That keeps the same dialog instance and its fields. Rebuilding a new SignUpDialogController would drop the entries, and dismissing instead of hiding would be no better. DismissEvent fires whenever the terms dialog is dismissed, so every path that dismisses it restores sign-up. Whether each of those paths really dismisses rather than hides still needs a look in TermsDialogController. I'll also update the comment.

The test should pin down the round trip. It types an email, clicks the terms link, and asserts the sign-up dialog is not showing. It then clicks ReturnButton on the most recently shown dialog and asserts sign-up is showing again with the same email text.